Setting a book's title, directory name, writing task or writing instructions to null currently throws a NullReferenceException. This happens when data comes from deserialization or other callers that leave a field unset. These properties should accept null and treat it as an empty string, so loading and editing books doesn't crash on missing values.

The setters for Title, DirectoryName, WritingTask and WritingInstructions all call value.Trim() directly, so a null value blows up. The DirectoryName getter has the same weakness. It calls _privdirectoryname.Trim() and, when that is empty, Title.Trim(). Those fields start as "", but they may still be null if deserialization skips the initializers. That depends on how the DataMember types are constructed, which I'd want to confirm. I coalesce with (value ?? "") before trimming in every setter, and I guard the getter's reads the same way. The fallback then yields an empty name instead of throwing.

I could reject null with an ArgumentNullException instead. But the goal is tolerance of absent data, and "" is already the default these fields carry. BookChoice has the same Title, WritingTask and DirectoryName pattern, so it gets the same treatment to stay consistent. Tests should cover several cases. Null assigned to Title, WritingTask or WritingInstructions reads back as "". A null directory name with a titled book still derives the lower-cased, space-stripped name. A null title with no directory name gives "".